When an item is pulled toward the player, the crate does not move cleanly with its pull area. The pull area drifts away from the crate a little more every frame. The crate should glide smoothly toward the player with its pull area staying at its centre the whole time.

In Start, Crate is set with GetComponentInParent<Transform>(). That call checks this object first, so Crate is this pull object's own transform, not the crate. In Update, the MoveTowards step therefore moves only this object. The parent is then set to this object's world position. That drags the child along a second time, so the child ends up offset from the crate. The offset grows by roughly a step every frame. The crate lags behind and the pull area runs ahead.

The fix is to take Crate from transform.parent and apply the step to the crate itself, so the child follows for free. The trailing line that sets transform.parent.position can stay. Because this object sits at the crate's centre, it just writes back the position the step already gave the crate. If the pull area were ever offset from the centre, that line would snap the crate onto it, so the prefab setup probably needs a look. A pull area with no parent would fail here, though the old code also used transform.parent. A test should run several Updates and check that the child's local position stays at zero while the crate closes in on the player by at most step per frame.